The comment above the `Multiply(ratio)` call on the mutual source-source impedance set says the same shared set is rescaled on every call. That reads like a compounding-scaling bug. The comment should describe what actually happens, so maintainers do not chase or "fix" the wrong thing.

When `feederNumber` is above 1 and `MutualSourceSourceImpedanceSet` is not null, the code calls `Multiply(ratio)` on it, which scales it in place. The current comment calls the set shared and says it is rescaled on each call and mode, which implies the ratio compounds across calls. As I read the surrounding logic, the component's set is probably filled from the upstream set by a merge earlier in this method. That merge would give it a fresh copy each time, so the ratio lands once per copy. I still need to confirm that the merge really copies and does not alias the upstream object.

If it does copy, the code is right and only the comment is wrong, so I'll reword the comment and leave the logic alone. Adding a guard against double scaling would suggest a problem that isn't there. Nothing else needs to change. A useful test would run the calculation twice, or across several modes, and check that the mutual impedance is scaled by `ratio` exactly once each time.